Every fighter's progress currently lists every campaign stage from the start, so the game cannot tell a stage the player has actually reached from one they have not. As a result, a newly opened stage just becomes clickable with no moment of its own. Once the last parrot slot of a finished stage drops in, the next stage should first light its frame and then, a little later, become clickable. The butler's sample data should also give him several comebacks of his own, so that the info panel's "collect N more parrots" hint can be seen and tested.

Right now GetOrGreateGentelman fills CampaignStageData with one StageData for every row of SingleMode, each with that row's opponent. The list always has the full length, so its contents say nothing about how far a fighter has come. That is why the campaign screen cannot single out a stage that has just been reached and give it a frame-lighting step before it opens.

I want the list to hold only the stages the fighter has reached. A ReachStage(stageIndex) method on GentelmanData will grow the list up to that index, taking each opponent from its SingleMode row as the old loop did. GetOrGreateGentelman will call it with 0, because the first stage is always reached. SetupScene will call it for the first fighter when a stage is prepared. I could add a per-stage reached flag instead, but the list length already carries that information, and saved data simply grows as the player advances. Any code that indexes CampaignStageData for a stage that has not been reached would now go out of range. Every reader of that list needs a look, and probably needs a guard or a count check. A DataTests check that read CampaignStageData[1] on a fresh load no longer holds, so it should check stage 0's opponent, "captain", instead.

For the campaign test, the slot-drop sequence now has to pin the staging. Right after the drop, stage 2 is still not interactable. After 15 frames its frame image shows the active frame sprite, and it is still not interactable. After 45 more frames it opens, while stage 3 stays closed. The test needs to reach the stage element's frame image and its active frame sprite to check this.

On the sample data, I am adding two butler-only weak comebacks, cb_butler_weak_1 and cb_butler_weak_2. With those, the butler owns three comebacks of his own: two weak and one strong. The butler's starting weak comeback becomes cb_butler_weak_1, so the DataTests expectation changes to that ID. In the info panel, the saved butler now reads "All 3 comebacks unlocked", and the Weak tab shows "Sir is too kind." first. A fresh butler holds only one of his two weak comebacks. The test should check that he sees "Golden parrots: 0/9", "Comebacks unlocked: 1/2", and the hint telling him to collect one more parrot.